Two things around a job started from its code lack test coverage, and error logging needs a fix. First, a job's BEGIN program can list its menu level together with the rights column. The person should see which entries they have no rights to. Second, when such a job stops with an error on a program line that ends in emoji text, the error should still be written to the error table. Today the length check in the logging code can misread text with surrogate pairs. The test job needs to exercise both paths, so that the rights marking and the error log stay right.

The test job TEST010101 now has only one menu row, with no security value. Its program only sets RAN to YES and then shows the COPY1 part with a single DATA field D. So nothing exercises listing a menu level from inside a running job. Nothing checks the rights marker either, and nothing makes a job fail and checks the error table. I want the same job_login test to cover all three: the log-in, the rights listing, and an error logged with awkward text.

The error logging in ic_z cuts the message to fit the column. It walks the characters while it adds up form lengths and stops before passing 49998. The break check calls form_length(ref length_i, ...). The ref overload moves the index past a surrogate pair. The loop's increment then calls the same ref overload again, so for emoji the index probably moves twice per step. That skips characters, and near the end it could read past the string. The check only needs the width of the current character, so it should use the plain form_length(char) overload and leave the index alone. While I am there, the INSERT's result should go into rc so a failed insert is not silently dropped. That part of ic_z, along with whatever supports SQL1_MENU and the rights column, is outside this test file and still needs a look.

For the menu side, the job gets a second menu row, TEST010102, with security P. I give no person rights to it, and I give the first row a blank security. The BEGIN line calls SQL1_MENU{99}. A loop labelled L1 then reads rows with SQL1_NEXT into M3 and OK, adds M3+OK onto RIGHTS, and jumps to E1 when the rows run out. COPY1 declares M3 with 2 characters, OK with 1 and RIGHTS with 12, so two entries of three characters each fit. After log-in the test expects RIGHTS to be exactly "01-02+". The entry the person may run shows "-" and the unreachable one shows "+". This fixes both the order and the marker per entry.

For the error, COPY1 gets a line run after D: IF{D='E'} SET{RAN=NOPE}, followed by a SET of OK to 60 copies of 😀. NOPE is not a data name, so typing E and Return should raise a dialog and log the error. The logged text should start with "Data name [NOPE] not found [D]", then the program line up to the first emoji. Checking with StartsWith keeps the test independent of exactly where the cut falls. It still shows that the surrogate-pair text was handled without breaking the insert. The job setup must also delete old ERROR_TABLE rows for TEST010101 first, so the query reads only this run's error.

Edge cases I keep in mind are these. The emoji line is many code units but fewer form columns, so the width counting has to treat each pair as one unit. OK is only one wide, but the error comes from the IF line first, so the oversized assignment is only text in the message. Assert.Single on dialog_a makes sure only one error dialog appears. That dialog comes from the failing SET and not from the menu loop, since the earlier Assert.Empty already checked that the menu listing raised nothing.

I also update the comments above job() and job_login. They now say that BEGIN lists the menu level with the rights column, that TEST010102 is no one's, that D='E' stops the job with an error, and that the error is logged.